The project designer form still maps each structure type (glass, wall, floor, ceiling, roof, door) to limit categories under the old names of the structure-category enumeration. That enumeration now uses a smaller, renamed set of categories, so this mapping no longer lines up with it. It must use the current categories so that every structure is checked against the right regulatory limit.

The Select Case on cmbTipo.Text sets Categoria to members such as VETRO, PARETE_ORIZZONTALE, PARETE_VERTICALE and SOFFITTO_Piano. A horizontal or inclined wall already shares its category with "Copertura". The other partial of frm_Progetta is moving to the new names: Vetro_Legge192 for glass, Copertura for roofs and horizontal or sloped walls, Opaca_verticale for other walls, Soffitto and Pavimento. I want this block to use that same vocabulary. I could keep the old names alive as enum aliases, but then two names would mean one value and the two partials would still read differently. A single set of names is clearer. Glass goes to Vetro_Legge192. Both the roof case and the horizontal or inclined wall case go to Copertura. Vertical walls go to Opaca_verticale. Ceiling goes to Soffitto.

PAVIMENTO and PORTA can stay as they are. VB identifiers ignore case, and the other partial already refers to Pavimento and Porta. The Cassonetto case and any later cases still need a look against the new enum. One side effect to keep in mind: in the other partial, a Copertura or Soffitto category turns a ZNR_Riscaldata direction into zero. So it matters that roofs and horizontal walls land on Copertura and ceilings on Soffitto. A test should check each type and layout combination, especially "orizzontale" and "inclinata" walls, against the expected category.